The required-property validation code uses cryptic one-letter locals (such as v and g) that make it hard to follow and review. They should be given descriptive names so the validator reads clearly, without changing what it reports as missing.

Inside the check that runs when both propertyInfo and objectToCheck are non-null, the validator reads the property into a variable named v. It reports an error when that is null. For Guid properties it casts v into g and flags Guid.Empty. For strings it casts v into str and flags null or empty text. Whitespace still passes. The names v and g say nothing about what they hold, which makes the branches harder to scan. I rename v to value and g to guid. I keep str because it is already clear enough.

This is purely a rename. Every comparison, cast and error call stays as it is, so behaviour must not shift. The same cleanup is worth doing in the storage code, where names like fdno, obj and z have the same problem. Existing validation tests should pass untouched. Any test here only needs to confirm that a null value, Guid.Empty and an empty string are still each reported, and that whitespace is not.